The facility settlement pass no longer matches the rest of the facility service. The purchase, sale, hangar listing and night-billing code now use the facilities model: one rental kind distinguishing monthly from nightly, and the fuel, economy and options dependencies. The settlement pass still refers to the old rental kind, the old pricing dependencies, the old fallback FBO tier and the old night catch-up. Its monthly FBO staff-and-rent entries also land in a different ledger category from the first-month charge booked at purchase. The pass needs to build and agree with the rest, so that FBO costs group together in the ledger.

Today the settlement pass in `FacilityService` does several things in order. It loads open monthly rentals by filtering on `HangarRecurrence.Monthly`. It prices each rental through `FboDeals.HangarRatesAsync` using `_market`, `_lots` and `_rules`, and ends the rental when the fourth tuple item is "OwnFbo". It gives owned FBOs that have no offerings set a default ladder by quoting through `_market`, falling back to `FboTier.Large`. It books up to 120 months of catch-up upkeep under `LedgerCategory.FboUpkeep`. Finally it runs `NightsCatchUpAsync` before `ContractsCatchUpAsync`. The sibling partials have already moved on. They filter rentals on `HangarKind.Monthly` and `HangarKind.Nightly` from `BelveRo.Core.Facilities`, and they call `HangarRatesAsync` with `_fuel, _economy, _options`. Purchase books its first month as `LedgerCategory.FboCosts`. The night-billing partial queries `HangarKind.Nightly` rentals and bills them through `FboDeals.BillNightsAsync` with `_fuel`.

The cause is that this partial was not carried along with the others. Its references to the old enum, fields and method no longer fit the shared class. Booking later months as `FboUpkeep` while the first month goes to `FboCosts` also splits one recurring cost across two categories.

I'll align this file with the names the rest of the class uses rather than add shims or aliases. Two vocabularies for one rental concept would invite exactly this drift again. The changes are these:
- Import `BelveRo.Core.Facilities` and filter on `HangarKind.Monthly`.
- Pass `_fuel, _economy, _options` to `HangarRatesAsync` in the same order `HangarsAsync` uses, keeping the trailing null quote so the rates method fetches its own.
- Quote through `_fuel` for the offerings default.
- Book upkeep as `FboCosts`.
- Call `BillRentalsAsync` for the nightly step. The night-billing partial's method is probably that one, but I should confirm its name and signature match `(db, now, ct)`.

For the tier fallback, `FboTier.Large` gives way to `FboTier.PremiumChain`. I should check that it is the intended equivalent in the new tier set, and update the comment to match.

The edge cases stay as they are. A monthly rental at the renter's own FBO still ends rather than paying itself. The upkeep loop still stops at 120 months. Nights are still billed before contracts, and one `SaveChangesAsync` still writes the whole pass. Filtering strictly on `Monthly` matters because the nightly loop now owns `Nightly` rentals. If the monthly loop picked those up too, they would be charged twice. Other consumers of `FboUpkeep` still need a look, for example ledger grouping or reports, in case they expect the old category.

A test should run a settlement pass with an owned FBO a few months behind. It should assert that each month is booked as `FboCosts` and that `NextPayUtc` advances. It should check that a nightly rental is not billed by the monthly loop, and that an FBO missing from the quote gets the `PremiumChain` ladder. It should also confirm that a monthly rental at the company's own FBO is closed.